A skill entry's Info property reports its numeric level. Anything that wants to display a skill's explanatory text gets a small number instead. Info should return the skill's description text. It should also be possible to create a skill entry directly with a description rather than a level, so catalogs can supply readable text.

Right now SkillEntry.Info is an sbyte alias for Level. Callers that show skill information therefore get a bare level value, not any description. The fix I want is for Info to return Description as a string. I'll also add a constructor that takes a description string in the position where the level normally goes. That constructor chains to the existing kind/itemId constructor with a level of (sbyte)0. It casts requiredLevel to short and then assigns Description. Chaining keeps all the existing field setup in one place, including the DisplayName handling.

Changing Info's type will break any caller that treats it as a number, so every use of Info needs a look. Any call sites that built entries with a level purely to serve as info should probably move to the new overload. Overload resolution deserves care, because a string argument now picks the new constructor. Tests should check three things. Info returns the description passed in. Level is 0 for such entries. Name and price still come through as given.